The main utility window gives users no way to find out which version and build of the rule utility they are running. This makes support and bug reports harder, because people cannot say what they have installed. The main form should offer an About option that opens a small dialog showing the product name, version and build date, closed with an OK button.

Today MainForm holds the IP and directory-path panels, a label and the single action button btnDo, all laid out by hand in the form's setup code inside a 410 by 261 client area. Nothing on it surfaces version information. A separate modal AboutDialog form with SetVersionDate(version, date) is being introduced for this, so the main form only needs a visible entry point. I could use a menu strip, but the form has none and adding one would shift every hand-placed control down. A plain button styled like btnDo (Arial 12 bold, 124 by 36) fits the existing look, so I declare btnAbout, construct it next to btnDo, place it at (278, 221) with TabIndex 31, and add it to Controls. That keeps it inside the current client size, which I leave unchanged. I still need to check that this spot does not overlap btnDo or label3.

The wiring points at a btnAbout_Click handler, which I still have to write. It should create an AboutDialog, pass it the version and build date, probably read from the assembly, and show it modally with this form as owner so the dialog's CenterParent positioning works. It should also dispose the dialog afterwards. A test or manual check should confirm that clicking About opens the dialog centred on the main form with both fields filled in. It should also confirm that OK or Enter closes it, and that tab order still reaches btnDo first.